When the client runs on Mono, calls to the log service break. A one-way log call reaches the server, but the caller then fails. Logging from the client should work on Mono the same way it does on .NET, so that writing a log entry never throws at the call site.

Right now LogInstanceClient builds its proxy on a NetTcpBinding made from the "StreamedBinding" configuration. Its own comment says this means transfers follow that binding's settings. The ILogService operations carry no streams, though. On Mono, a one-way call over a streamed net.tcp channel fails at the caller after it has already been delivered. So the log entry gets written, and the client still sees an exception. Logging is used everywhere, so that exception spreads into unrelated code paths.

The simplest fix is to construct the client with "NormalBinding", like the other plain proxies. I'll keep the endpoint address from AdressServices["LogBussinesService"] as it is. The server side needs a check: the log component's configured binding probably has to change to the buffered one too. Otherwise it would still listen on the streamed address, and the two binding modes would not match. A test should make a one-way log call on Mono and confirm it returns without an exception while the entry still reaches the server.